Looking up a logger by name can fail while another thread is registering new loggers. The logger map is read without the lock even as Initialize writes to it. Under load, with many application names being added, getLogger can throw or misbehave. Lookups need to stay reliable while registrations happen concurrently.

Right now `LogUtil` keeps its loggers in a plain `Dictionary<string, EvDebugDM2Wrapper>`. `Initialize` adds entries inside the `ReaderWriterLockSlim`. The lookup path calls `loggers.ContainsKey(appName)` without the lock, and the existing comment admits this. A plain Dictionary is not safe to read while it is being written. When it grows and rehashes, a concurrent reader can see torn internal state and throw or return wrong results. I could take the read lock around every lookup, but that adds contention on a hot path. Switching the map to `ConcurrentDictionary` makes unlocked reads valid without changing the locking in `Initialize`.

`Add` becomes `TryAdd`. Since `Initialize` still runs under the lock, a duplicate there probably shouldn't happen, but `TryAdd` won't throw if it does. I'll update the comment so it says why the unlocked read is now acceptable. The test should have one thread add tens of thousands of loggers, forcing the map to grow many times. Meanwhile the main thread keeps calling `getLogger` on the newest added name, and the test asserts that no exceptions were collected.